A blowfish taken from the enemy pool throws its spikes at the sub only the first time it is used. After it is reset and spawned again, it comes near the sub and throws nothing. Each reuse should behave like a fresh blowfish, or pooled blowfish become harmless.

BlowFish's reset path calls PrepareEnemyForGame, sets formLevel back to 1, restarts the CheckRotation and CheckPlayerDistance coroutines and plays the swim animation. It never clears the exploded flag. Once a blowfish has thrown its spikes, exploded stays true through ResetEnemy and the next CreateEnemy. That is probably why the distance check never fires the spikes again. The fix is to reset exploded to false alongside formLevel. It belongs in the per-spawn setup, so every path out of the pool gets it, not a guard somewhere else. Other per-life fields in ProjectileEnemy may need the same check.

The test starts a game with the sub invincible and stops the spawn manager, so no other enemy adds spikes. It then pulls a BlowFish from the pool twice, placing it 20 units ahead of the sub each time. For each cycle it checks that new Spike objects appear within 2.5 seconds, then calls ResetEnemy. The second cycle is the one that pins down the bug.